The test for saving the loaded lock table in the ledger tests only closes its WinForms Form when every step succeeds. If an assertion fails first, or the recording store throws, the form stays open and leaks into later tests in the same run, which can cause confusing cascading failures. The form should be closed on every path, pass or fail.

At the moment the test creates the Form inside the using block for RecordingStore.Open(). It adds the View_KhoaSoMoSo view to the form, shows it, drives the save through Shell.Press, and calls form.Close() as the last statement in that block. The try/finally around it only restores SystemConfig's command permissions to Permission.None. So any failure after the form is shown skips the close and leaves a shown form behind: the message check, a Shell.Wait, or an exception from the store. That form probably still holds the view and its message loop state, and it can interfere with the next UI test.

The narrowest fix is to move construction of the form ahead of the try, so it is in scope there, and to close it in the existing finally next to the permission reset. A separate using or try around only the form would nest the test more deeply for no gain, because the finally is already the cleanup point. Closing a form that was never shown should be harmless. Closing now happens after the INSERT assertion rather than before it. That is fine because the assertion reads only RecordingStore.Sent and SystemConfig.CenterId. The test's behaviour is otherwise unchanged. The only thing to confirm is that it still passes and that a forced failure no longer leaves a window open.